The tower menu that opens when a placed tower is selected offers only Sell and Cancel, so players cannot upgrade a tower they have already built. Add Upgrade as the menu's first choice, above Sell and Cancel. Choosing it should raise the tower one level, charge the tower's upgrade price, and keep the tower on the board.

Right now the on-board selection menu in the upgrade/sell interface is built from two UpgradeSellMenuItem entries: SELL at index 0 and CANCEL at index 1. UpgradeSellMenuItemType already has an UPGRADE value, and Tower has getUpgradePrice and getLevel, so this looks like a wiring gap rather than missing logic. I want to put an UPGRADE item at index 0 and move SELL to 1 and CANCEL to 2. Putting it first means a player who presses Enter right after selecting a tower upgrades it, which is the common action. I still need to check that the UPGRADE item's handler actually charges the player and levels the tower, and what it does when money runs short or the tower is at max level.

For the test, I place a PulseLaser, open UpgradeSellMenuInterface on the turrets list, and fake Enter being pressed this frame on the first choice by setting the controller's keyboard state. It should check that the tower reaches level 2, that money drops by exactly the upgrade price, and that the tower stays in the turrets list, so the first choice is not Sell.